Unit command codes are written as bare numbers all over the sensor and unit classes. The same value appears as decimal 60 in one place and as hex 0x3C in another, and it is sent with a variety of small byte payloads. When reading a call, you can't tell which device command it issues, and a search for every sender of a given command misses the spellings it doesn't try. Each send should name the command it issues, so the protocol can be read and audited.

In this sensor class, the start, stop, and data-request methods all call Unit.Send(60, ...) with two-byte payloads such as { 0x02, 0x01 }, { 0x04, 0x00 } and { 0x01, 0x01 }. Other classes send the same command as 0x3C. Elsewhere, 0x1a and 0x19 are used for production data, 7 for recording or calibration payloads, and 56 for calibration. Because the same code shows up in two number bases with nothing to name it, the protocol is hard to follow and easy to get wrong.

For this file I plan to replace 60 with a named constant for the generic "send command" code in the shared constants class, and add a using for the Shared namespace. That matches the constants used for the production-data codes. The Command enum already covers codes like SetRecording and Calibrate, so I cast it to int at those call sites rather than add duplicate constants. This codes-only cleanup changes no payload bytes and no branching: the IsWireless and Online checks stay exactly as they are.

The risk lies in the values. The constant must equal 60, which is 0x3C. The enum members I use in other files must equal 7 and 56 respectively, and the production-data constants 0x1a and 0x19. The rest of the codebase still needs a sweep for leftover literal sends. A test should capture the bytes Send receives for each method, for example that SendData on a wired unit sends command 60 with { 0x01, 0x01 }, and that a wireless unit sends nothing. That confirms the rename leaves behavior unchanged.